In this dialog, pressing OK does not confirm anything. It only asks the window to take focus, so the differences the user enabled are never applied. Cancel should also close the dialog reliably. OK should close the dialog with an OK result so the caller applies the enabled differences, and Cancel should close it without applying them.

Right now `_do_ok` sends a `MessageBase` named "ActivateCommand" over `_messenger`. Its own comment admits this only requests focus, so the dialog never ends with an OK result and the caller has nothing to act on. `_do_cancel` sends "CancelCommand". Whether the window reacts to that name still needs a look. The view model holds no window reference, so the message name is the whole contract with the view. The fix is to send the names the window should treat as "close with OK" and "close with cancel": "DoOK" and "DoCancel".

I keep `_on_can_execute_ok` delegating to `_panel_vm.OnCanExecuteOK()`, so OK stays disabled when the panel says it cannot proceed. Export keeps going through `_panel_vm.DoExport()`. I still need to check that the window's messenger handler matches exactly these two strings and sets the dialog result. I also need to check that the caller applies the differences only on OK. A test should pin down that OK sends "DoOK" and Cancel sends "DoCancel", with this view model as the sender.